Downloading a message attachment fails when the same file is already open elsewhere, for example when two users fetch it at once or another process holds it. The download should still succeed, because users need to retrieve attachments reliably even while something else is reading the file.

The attachment download builds a path under the HCM_UPLOAD_PATH reserve word plus a per-message folder. It then opens a FileStream with only FileMode.Open and hands that stream to StreamContent. With no access or share mode given, .NET opens the file for ReadWrite with FileShare.Read. So if anything else already has the file open for writing, the open throws. A second reader asking for write access also conflicts with existing handles, so concurrent downloads of the same attachment can fail with an IOException.

I'll open the file read-only, with FileAccess.Read, and allow others to keep reading or writing it, with FileShare.ReadWrite. The response only reads the bytes, so write access was never needed. Copying the file into memory first would also avoid the lock, but it costs memory for large attachments. The stream is still owned by StreamContent, so disposal behaviour stays as it is. A test should open the same attachment twice at once, and once while another handle holds write access, and confirm both downloads return the full content.